Cancelling the settings window, or closing it without saving, should put the settings back exactly as they were when the window opened. Today cancel reloads from the saved file, and closing by other means keeps the edits. Either way the values differ from what the user had.

Right now `Cancel_Click` calls `_vm.Load()`, which reads the settings file. That is wrong in two ways. If the in-memory settings differ from the file, cancel brings back the file's values rather than the open-time ones, and if there is no file (Load returns early), the user's edits are not undone. Closing the window by any other route never runs `Cancel_Click` at all, so the edits stay. The baseline I actually want is the state at open time, not disk. So I'll snapshot the view model as JSON in the constructor and, in `OnClosed`, restore it whenever `DialogResult != true`. That way every non-save close path is covered.

I'll split `Load` into file reading plus a `Restore(string)` that does the existing reflection-based property copy, and add a `ToJson()` that `Save` reuses so the snapshot matches what gets saved. The test should confirm that a scalar (`Ratio`) and a collection (`PersonInfos`) both go back to their snapshot values after Restore.